Several shared types that are not modules themselves, including Context, CastTools, ResourceTools, ResourceChangeReason, ChestAddReason and ChestOpenReason, now belong in the top-level rambo namespace instead of rambo.modules. TutorialModule still refers to them under rambo.modules, so it no longer matches the rest of the code base and will not build. It needs to point at the types where they now live, without any change in what the tutorial does. That covers how it grants resources, adds and opens chests, and reports tutorial-end resources.

Right now TutorialModule keeps its context as global::rambo.modules.Context. That type appears in the public constructor, in the static __hx_ctor_rambo_modules_TutorialModule initializer and in the public context field. The reflective field setter that handles hash 427267567 also casts the incoming value to that type. Elsewhere the module calls global::rambo.modules.CastTools.as_TrainingGround while walking training grounds. It uses ResourceTools.add and ResourceTools.sub to work out how many resources are missing. It passes ResourceChangeReason.Tutorial, ChestAddReason.Tutorial and ChestOpenReason.Tutorial into the player and chests modules. All of these go through the rambo.modules prefix.

Those helpers and the Context type are moving up into the rambo namespace. They are shared infrastructure, not modules. The other modules are being updated the same way: BattleModule, ChestsModule and UnitsModule now take global::rambo.Context. ChestsModule's addChests and openChest take rambo.ChestAddReason and rambo.ChestOpenReason. Once that happens, every rambo.modules-qualified reference to these types in TutorialModule points at a type that no longer exists. The file stops compiling, and its calls stop matching the new signatures on ChestsModule.

The fix is to requalify each reference as global::rambo.X. I could add a using directive or an alias and shorten the names. But everything in this file is written with fully qualified global:: paths, and the sibling modules follow that style too. Keeping full qualification keeps the file uniform and avoids any ambiguity between the two namespaces. The module's own namespace stays rambo.modules, and so do its constructor helper name and the nested listener types under rambo.modules._TutorialModule. Only the referenced types move.

I need to be careful not to move everything that mentions "resource". In reportTutorialEndResources, ResourceChangeType.Receive is still under rambo.modules, and only the ResourceChangeReason argument beside it changes. I'll leave that one as it is unless I confirm ResourceChangeType is moving too. The reflective setter needs the same update as the field. Otherwise a dynamic assignment would cast to a type that no longer exists. The behaviour of the chest helpers stays identical: openTutorChest still adds one "tutorChestFirst" and deletes the original chest entry before opening. The same goes for the bucks grants, which are based on attackCost and the max boost cost.

Other code has to follow along. TutorialListener and TutorialBattleListener are constructed with the context. Their constructors probably declare the old Context type, so they need a look. The same applies to anything else that builds a TutorialModule or reads its context field, most likely wherever the modules container is assembled. BattleModule also calls context.modules.tutorial.battleStart(), so that path has to keep resolving after the move.

A test should build a TutorialModule with a rambo.Context and exercise the key paths. openTutorChest should increment and then open the tutor chest with Tutorial reasons and delete the original chest key. openTutorDefenseChest and openTutorBoostChest should return rewards the same way as before. The resource top-up through ResourceTools.sub should grant only the shortfall. It is also worth setting the context field through the reflective setter and checking that it accepts a rambo.Context. Beyond that, a full build is the real check that no rambo.modules reference to a moved type is left behind.